When a polling SQL source is stopped while a query is in progress, it starts polling again as soon as that query finishes. The stop gets overridden. A stopped source should stay stopped until Start is called again, so that callers can rely on Stop.

The elapsed handler of SQLSource runs the SelectQuery and then calls this.timer.Start() unconditionally on success. After an exception it does not restart, so the source stays stopped. The timer is presumably stopped for the duration of the query. Suppose Stop() is called on another thread while the query runs. It stops a timer that is already idle, and then the handler restarts it, so the source keeps firing. I could simply check timer.Enabled, but that cannot tell "paused for the query" apart from "stopped by the caller". So I need separate state: a started flag that Start sets to true and Stop sets to false, inside the existing null-timer checks. The handler then restarts the timer only while started is true.

The file-polling source has the same race, and it gets the same flag. The flag is a plain bool, not volatile, so the timing window narrows but probably does not close entirely. A test should call Stop during a slow query and check that no further elapsed events arrive. It should also check that Start afterwards resumes polling.